The startup code in Main, and the logging calls across the codebase, read awkwardly. Log messages are built by joining two string literals with a plus sign, and the launch argument sits in a variable named settingspars, which says nothing about its purpose. Clean these up so the code is easier to read and maintain, with no change in behaviour.

In Main, the unhandled-exception handler calls FatalException with "Method: 'Void Main(String[])'. " joined by a plus to "Unhandled exception occured". The result is one string, so I merge the two into a single literal with the same text. The first argument is held in settingspars, trimmed of leading '-' and '/' in a second statement, and then compared case-insensitively against "debug". I rename it to mode, which is what it is, and do the assignment and the TrimStart in one step. The null-conditional ToLower check stays as it is, so running with no arguments still skips debug mode.

The same literal merging applies in the cOS and EventMonitor files, along with inlining single-use locals and renaming the ReconnectTimer handler to ReconnectTimer_Elapsed. Since nothing behavioural changes, a test only needs to confirm that "-debug", "/DEBUG" and no argument behave exactly as before.